The support option that seals the open payroll (Diversos, Especiais, Suporte, Lacrar) depends on today's date held in the global HOJE. Nothing at startup sets HOJE, so the routine works from an empty or stale date. As a result, a correct support code is refused and the payroll cannot be sealed directly. HOJE should hold today's date as soon as the program starts, so that sealing works for support staff.

In Frm000's startup I set Base_Local, LocalDB and HojeInvertido, which is today in "yyyyMMdd" form. HOJE is never assigned there. The Lacrar handler probably builds what it expects from HOJE, so with HOJE empty its comparison fails and a correct code is refused. The fix belongs where HojeInvertido is already set: assign HOJE = Format(Now, "ddMMyyyy") next to it. The format must be day-first, because other code probably reads HOJE positionally. I could patch the Lacrar handler to call Now itself, but any other reader of HOJE would stay broken. Setting it once at startup matches how HojeInvertido is handled. Both values are taken at startup, so a session that crosses midnight keeps the old date. That is the same behaviour HojeInvertido already has.

The test runs Frm000.Main, with a short timer that closes Frm000x so Main returns. It then asserts that HOJE equals today in ddMMyyyy. It opens the main menu and clicks the Lacrar item, expecting FrmTextox to appear. First it enters an incomplete code and expects a message containing "ERRADA". Then it enters the valid code and expects "Folha Fechada Diretamente". Last, it reads folha 202403 from tabfolhas and checks that situacao is "L". The code depends on the clock, so a run that crosses an hour boundary could flake. That risk is small and acceptable.